The PR and marketing event code uses meaningless local names like `num`, `text2`, `text3`, `dictionary`, and two unrelated variables both called `item`. This makes the placeholder-substitution loop in `FormatDescription` and the target/effect setup hard to follow. Anyone checking how `{key}` tokens get replaced, or what gets added to `_targets` and `_effects`, has to work backward to figure out what each variable holds. The locals should be renamed so they describe their contents. Event descriptions, target seeding and effect modifiers must all behave exactly as they do now.

`FormatDescription` walks the description string looking for an opening brace at `index`. It then finds the next "}" after it and stores that position in `num`. The text between the braces goes into `text2`. If that text is non-empty and present in `formatParameters`, the value comes out as `text3`. The braced token is removed, the value is inserted, and `index` moves forward by the value's length. Otherwise `index` jumps to `num + 1`. The logic is fine but the names hide it. I'll rename them to `closeIndex`, `key` and `value`, because those say what each one holds.

The caller builds a pooled `Dictionary<string, string>` named `dictionary` and passes it to `GetFormatParameters` and `FormatDescription`. I'll call it `formatParameters`. That matches the parameter name it becomes inside `FormatDescription`, so reading across the call stays consistent. There are two loops, one filling `_targets` with `PrAndMarketingEventTarget` and one filling `_effects` with `PrAndMarketingEventEffect`, and both use a local called `item`. Renaming them to `target` and `effect` makes each loop clearer on its own.

This is a pure rename, so I'm careful not to touch any expression's shape. The arithmetic stays the same: `closeIndex - index - 1` for the substring length and `closeIndex - index + 1` for the removal length. The advance by `value.Length` stays too. That advance is what stops a substituted value containing braces from being parsed again. The empty-key check also stays, so "{}" is still skipped rather than looked up. The comment about the pooled dictionary leaking when formatting throws still describes the code accurately. Fixing that leak with try/finally would be a behavioural change, so I'm keeping it out of this rename. `UnityEngine.Random.Range` keeps its seed range and the 0.01 modifier scaling is unchanged.

All the renamed identifiers are method-local, so nothing outside these methods needs to change. The one thing to check is that no new name clashes with a field or another local in the same scope, especially `key`, `value`, `target` and `effect`. Testing is about behaviour, not structure. A description with known keys, unknown keys, an empty "{}", an unclosed "{" and a value containing braces should format exactly as it did before the rename.